The control panel's model is out of step with the current refusal reasons. It still refers to the old names for a frozen-settings refusal and for an already-open or unneeded unlock session. Its test for an "excluded app" refusal picks out a set of reasons that are not the excluded-app ones. The panel should recognise these refusals under their present names, so that the right text, freeze handling and panel opening follow.

Right now `ExcludedRefusalText` returns customer text when the refusal is `OcrPolicyNeedsRedactAllClosed`, `WallExcludedAppLimit`, or anything from `SupportUnavailable` through `ClickPassFinishedUnexpectedly`. None of these is an excluded-app reason, so the wrong refusals get excluded-app text and the real ones get null. The freeze branch in scheduling and `OpensPanel` still test for `Reason.Frozen`, `SessionAlreadyOpen` and `SessionNotNeeded`. The reasons now appear as `SettingsFreeze`, `SessionInUse` and `SessionNotRequired`, in line with the rename of `LockState.Frozen` to `LockState.SettingsFreeze` seen elsewhere. I map each old name to its current one and keep the logic around them as it is.

For the excluded check I use the range from `ExcludedBrowser` to `ExcludedNotFound` rather than list every member. That keeps it short, but it only works if those reasons are declared next to each other in the `Reason` enum, with nothing unrelated between them, so I still need to check the declaration order. `SettingsSession` now returns `UnlockResultKind.Failed` where it used to return `Rejected`. `OpensPanel` already checks `Failed`, so the two now line up.

Tests should pin three things. Every excluded reason, including both ends of the range, yields text, and a neighbour just outside the range yields null. A `SettingsFreeze` refusal with a known status becomes the `ScheduleGuards.Frozen` guard refusal. A `Failed` result carrying `SettingsFreeze`, `SessionInUse` or `SessionNotRequired` opens the panel, while any other failure does not.